When the app runs under Mono, printed reports such as the payroll batch view come out too large: the right-hand columns and the bottom of the page, including the totals, are cut off. Printouts should fit the page as they do on Windows, so the amounts and totals appear in full.

Each form's printFData_PrintPage handler lays out text in page units, with margins such as 15 and positions taken from MarginBounds. On Windows these are hundredths of an inch. Under Mono, the page Graphics seems to treat one unit as a point, so everything is scaled by 100/72 and runs off the right and bottom edges. Changing every handler's coordinates would spread a Mono-only correction across many forms. Instead I'll put one shared helper in Utils. It detects Mono by checking Type.GetType("Mono.Runtime") and applies a 0.72 scale to the Graphics before anything is drawn.

I'll assign Graphics.Transform rather than calling ScaleTransform. The same Graphics object probably serves every page, and multiplying the transform would shrink the later pages further each time. On Windows the helper does nothing. Each print page handler must call it as its first line. A test should print the payroll view to a PDF queue and check that the amount column and the final total line, "2,180.50", appear in the extracted text, and are therefore not clipped.